The LocalAddress helper in the test file is wordy for what it does: it picks the host's first IPv4 address, otherwise 127.0.0.1. I want it shorter and easier to read, with exactly the same result, so the tests stay easy to follow.

Today LocalAddress resolves Dns.GetHostEntry(Dns.GetHostName()) and loops over its AddressList. It returns the first entry whose AddressFamily is AddressFamily.InterNetwork as a string, and if the loop finds none it falls back to "127.0.0.1". As the comment says, this mirrors the address SendOrREC takes for this host. Nothing is wrong with the result. The cost is eight lines of loop and branch for a plain "first match or default" lookup. Since AddressList is an array, I can express it as one first-match search with a predicate on AddressFamily, followed by a null check that picks the fallback.

The behavior has to stay identical. The first match in list order must still win, so a host with several IPv4 addresses gets the same one as before. A list with no IPv4 entries, or only IPv6 ones, must still give "127.0.0.1". The search returns null when nothing matches, which maps cleanly to that fallback. I still need to check that the file imports the System namespace for Array. The existing tests that compare against LocalAddress should pass unchanged, and that is the check that matters here.